The store model is created before the product provider has finished loading. The country it reads is part of the provider's data, so it can pick the wrong store or country setup. The model should only be built once the provider's data, country included, is available.

Right now the initialize coroutine in IAPStoreFactory calls getStoreModel first if model is null. Only after that does it fetch the provider and wait on provider.Initialized. Then it yields model.Initialize(provider) and sets Initialized. The store model reads the country from the provider's data, so building it that early probably has it reading an unset or default country. The model is probably not meant to re-read that value later. I'd rather not make getStoreModel itself wait or lazily re-resolve. Moving creation to after the wait loop keeps each subclass's getStoreModel simple.

A model assigned before the coroutine runs is still kept because of the null check. It just no longer gets built ahead of the provider. The class summary should state the new ordering. Whether any caller touches model before Initialized still needs a look. A test should pin down that getStoreModel runs only after provider.Initialized is true, and that a country set late in the provider's load is the one the model uses.